The shared SDK's namespace is now `SDK.LorvaDex` instead of `SDK.LDCommonStd`. The G4 folder migrator and other parts of the app still refer to the old namespace, so they no longer build against the current SDK. The migrator needs to compile against the renamed SDK and behave exactly as before. That means the same migration log and the same warning, debug and error messages at the same levels. Upgrades depend on this code moving and linking old data folders and recording what happened, so it has to keep working.

Today `G4FileMigrator` takes an `IPathProvider` and an SDK `ILogProvider`. In its constructor it asks the provider for the log of type `LogType.Migration` and keeps it in `_logFinalizeInstall`. It uses that log throughout. If moving FileIndex.lddb throws, it writes a Warning with the full exception text. The folder-linking routine writes Debug messages for each case: creating bi-directional links, linking a missing old path to the new one, finding an existing link to some other target (which triggers a recursive call on the resolved target), finding an existing link to the right place, and finding an old path that is not usable. It writes an Error when the new path is not a folder. The move/merge loop writes a Warning when it fails. Every one of these SDK types is written fully qualified as `SDK.LDCommonStd.Utilities...` or `SDK.LDCommonStd.Core...`.

The trouble is that the SDK now lives under `SDK.LorvaDex`, so none of these names resolve. Nothing about the migration logic is wrong. The fix is to point the same types at their new namespace: `ILogFile` and `ILogProvider` under `SDK.LorvaDex.Utilities`, and `LogType` and `LogLevel` under `SDK.LorvaDex.Core`.

I could instead add `using` directives and shorten every reference to `LogLevel.Debug` and the like. That would make later renames cheaper. But the file deliberately spells out the SDK path, and a bare `LogLevel` may clash with another `LogLevel` type in scope. I haven't checked that, but it is plausible given how many logging types the app pulls in. So I'll keep the fully qualified style and do a straight namespace substitution. That keeps the change mechanical and easy to review, with no chance of silently binding to a different type.

I need to preserve behaviour exactly. The Debug and Error calls use the `Write` overload that takes a lambda, so the message is only built when that level is enabled. The Warning calls pass an already-built string. I'll leave both forms as they are. The branch where the old path already links to the new one still leaves the result false. The recursion when a link points elsewhere, the case-sensitive `Path.Combine` comparison and the `SymbolicLinkFlag.Directory` link creation are all untouched. Only type names move.

Other files need the same treatment. `App` declares `ThemeColor` and `SetColorTheme` with `SDK.LDCommonStd.Core.ColorTheme` and compares against `ColorTheme.Dark`, so those move to `SDK.LorvaDex.Core` as well. While I'm in `App`, its startup passes the result of a call with an unclear name, `BuiralmeNiaProvider()`, to `container.ConfigureServices`. That should be the standard `BuildServiceProvider()` on the service collection. Alongside this, a small extension lets a service take a `Lazy<T>` that resolves from the `Ioc` container on first use. That helps services that depend on registrations only available once the provider is configured. I should search the whole solution for any remaining `LDCommonStd` references, including XAML and project files, before calling this done.

For tests, the main check is that everything compiles against the renamed SDK. Beyond that, a unit test with a fake `ILogProvider` should confirm that the constructor still requests `LogType.Migration`. Making the FileIndex.lddb move fail should produce exactly one Warning containing "Failed to move FileIndex.lddb". Asking to link to a path that is not a folder should produce an Error mentioning that it "does not represent a folder", and return false. An already-correct link should produce a Debug entry and return false. Those cases lock in that the rename changed nothing observable.